The tests need a URL where nothing is listening, and two places build it the same way. The test-folder fixture opens a throwaway loopback listener for its upload URL, and a PendingFiles test repeats the same few lines to get a dead address. Both should get that address from one shared place. Copies of the trick can drift apart, and new tests should not have to copy it again.

Today the fixture constructor and the test that checks `PendingFiles.Send` returns false each start a `TcpListener` on `IPAddress.Loopback` with port 0. Each reads the assigned port from `LocalEndpoint`, builds an "http://127.0.0.1:port/" string and stops the probe. The fixture then registers that URL as its `HttpListener` prefix. The test uses it as a URL that nothing answers. The code is the same in both places, so I'll move it into a public static helper on `TestFolder` that returns the address. The constructor and the test will both call it.

Making it static matters. The test wants an address that the fixture's listener does not own, so the helper must not depend on an instance or reuse `UploadUrl`. Each call opens a new probe and gets whatever port the system assigns. The usual race stays: the port is only free "a moment ago", and something else could bind it before use. That is the same as today. With the helper in place, the test file no longer needs its `System.Net` and `System.Net.Sockets` imports. The existing assertions already check behaviour, so no new test is needed.